Nothing tests the server program itself today. The IPC tests cover messaging between the two sides inside one process, but not how the server behaves as a real program. We want coverage showing that the server starts and keeps running even with no reader plugged in, and that a second copy started alongside it exits cleanly with exit code 0 and no exception, leaving a note in the log. We also want to confirm that a mission start request is held back until the calendar side has confirmed. These are the behaviours users depend on when the server runs in the background.

At present the test file has only `IpcTests`, which starts both ends of Syrevik.IPC in the test process and checks that events cross over. Nothing starts the server, and nothing goes through `FrmServer`'s own request handler. A regression in either place would pass unnoticed. Two things matter here: how the server process behaves at startup and when a second instance is launched, and how the form handles a START request.

The startup case has to run as a real process. Exit code, stderr and a second instance that meets an occupied port cannot be observed in-process. So I give the server a folder of its own under `TestDirs.Use()`. I copy every `.dll` and `SyrevikServer.exe` from the test base directory into it and write a `SyrevikServer.exe.config` there that sets `IpcPort` to 39519 and `DataDirectory` to `Data`. That port differs from the ones in tests/App.config, so the child process does not collide with the in-process IPC tests. I start it with `mono SyrevikServer.exe Undef`, redirecting stderr. Then I poll a plain `TcpClient` connect on loopback for up to 30 seconds until the port answers. A second launch from the same folder should exit within 30 seconds with code 0 and no "Exception" on stderr. The first process should still be alive, and the server trace log in `Data` should contain "port 39519 in use". Building the expected text from the port variable keeps it consistent if the port ever changes.

The mission case is better tested in-process, because I need to reach into the form. I reset `Globals.ServerInit`, construct `FrmServer`, and hide its tray icon, since Mono's balloon windows otherwise outlive the test. I also set the state machine's `USBStatus` to connected, because the USB library as linked in the tests cannot report a reader. With `Ipc.Init(Requester.Main)` as the calendar side, I send a START and expect the presenter to get a `PasswortReq` carrying the adapter ROM id, with no mission in progress. After the calendar answers `PasswortOk`, I wait for `bPasswordOk`, resend START, and expect `MissionInProgess` to become true. Every wait uses a bounded deadline rather than a fixed sleep.

The members the test touches are `trayIcon`, `oneWireStateMachine`, `miButton`, `bPasswordOk` and `onRequest`. Rather than widening them to public, the server assembly gets `InternalsVisibleTo("Syrevik.Tests")`. That keeps them out of the public surface and lets the test read them directly. I still need to check that each of these is internal rather than private.

Parallelism is the main hazard. xUnit runs test classes in parallel, and both `IpcTests` and the new class open the same static IPC endpoints. So both go into one `[Collection("IPC")]` and run one after the other. Cleanup has to be thorough. `Dispose` kills either child process if it is still running and calls `Ipc.Exit` for both Server and Main. The mission test unhooks its presenter handler and `frm.onRequest` from `Events` and disposes the form, so nothing leaks into the next test in the collection.

What the tests should pin down is observable behaviour only. The server keeps listening with no reader. A duplicate exits quietly and logs the port conflict. A START is refused before confirmation and succeeds after it. The tests deliberately say nothing about how the confirmation itself is decided.